The batting leaderboard breaks ties wrongly when the cumulative career view is on. Today, two players level on runs can still be reordered by their season runs and season batting average, even though the list is ranked on career totals. That can mix orders from two different views and leave the career ranking inconsistent. In cumulative mode, ties should be decided only by career runs and career average. In the season view, ties should be decided only by season runs and season average.

The ranking is a swap-based selection sort over the `valid` list of player keys. There is a primary swap when j ranks above i. Then the `else if` handles ties. That condition has two disjuncts. The first compares season `Runs` and `BattingAverage` with no guard. The second is guarded by `cumulative` and compares `GetTotalCareer(Parent.Mode).runs` and `BattingAve`. The first disjunct is never gated, so in cumulative mode the season tie-break still fires. Two players with equal season runs get swapped on season average even when their career figures say otherwise. The comment above the loop even says the season tie is checked when cumulative is on. That is the behaviour I want to end.

The fix is to guard the season disjunct with `!cumulative` and wrap it in parentheses. Then exactly one view's tie-break applies at a time. The existing career branch already has the shape I want, so this mirrors it. The main comparison above is probably already view-aware, but I should check that it uses the same runs source. A mismatch there would make the tie-break meaningless. I also update the comment so it states that ties use the average from the same view.

A test should build players whose season and career figures disagree:
- equal season runs, different season averages, but distinct career runs;
- equal career runs with different career averages.

In cumulative mode the order must follow career runs, then career average. In season mode it must follow season runs, then season average. Equal runs and equal averages should cause no swap in either mode.